Loading a bundled asset with an array type, such as `typeof(GameObject[])`, does not work. The async bundle load asks Unity for the array type itself and then reads back a single asset. It should return every asset of the element type, matching what the editor loader gives, so that code behaves the same in the editor and in builds.

When `assetType.IsArray` is true, the operation currently calls `LoadAllAssetsAsync(assetType)` with the array type. A bundle holds objects of the element type, not of the array type, so nothing matches. Completion is also wrong in this branch: it reads `request.asset` regardless of type, which is one object at best, never an array. I need to pass `assetType.GetElementType()` when starting the load, and on completion store `request.allAssets` when the type is an array, otherwise `request.asset`. `LoadedAsset` becomes a `WeakReference` to an `object` rather than to a `UnityEngine.Object`. The non-array path stays as it is.

One thing to check is the null check that follows. `allAssets` probably comes back as an empty array rather than null when nothing matches, so an empty result would count as loaded, not as failed. Callers that cast `Asset` to `UnityEngine.Object[]` need that cast to succeed. The test should load "ui/hero.prefab" as `GameObject[]` and assert the result equals an array holding just the prefab.